The Calindra B2C integration code no longer compiles against the current RestSharp version or the renamed shared models. The REST client setup, the POST calls and the sale-order and client mapping all refer to members that have since been renamed, moved or reorganised, and some short type names are now ambiguous. The project needs to build again with the same runtime behaviour. Orders must still be posted to and pulled from the hub with basic authentication and a JSON content type. Imported orders and customers must keep the same origin, person type and ICMS contributor classification.

The class builds its RestSharp client in the constructor only when `_b2cConfiguration.EndpointURL` is non-empty. It passes the URL straight to the `RestClient` constructor and sets `Authenticator` with an object initializer on the client itself. It then adds a default "Content-Type: application/json" header. Every outbound call creates a `RestRequest(endpointUrl, Method.POST)`, attaches the body with `AddJsonBody`, and reads `Execute(...).Content`. After the RestSharp upgrade, the authenticator belongs on the client options rather than the client, and the `Method` enum uses Pascal-case names. So both the constructor and each POST site (the two order calls and the two "status" calls) fail to compile.

For the client, I'll wrap the URL in a `RestClientOptions` and move the `HttpBasicAuthenticator` initializer onto it. That keeps the credentials coming from `Username` and `Password` exactly as they do now. The empty-URL guard stays, so `_restClient` is still left null when no endpoint is configured, and I keep the `AddDefaultHeader` call unchanged. I'm choosing a mechanical translation over a move to the async API or per-request authentication. Either of those would change call semantics across the integration, and this work is only about getting the code back to a building state. The other hub integration that builds its client the same way needs the identical translation so the two stay consistent.

The model side has shifted too. `SaleOrderOriginEnum.Ecommerce` is now `ECommerce`, and `PersonEntityTypesEnum.Physical` is now `Individual`. `EcommerceShippingMethod` is now referenced under `RalsaZo.Models.Sale` instead of `RalsaZo.Models.Ecommerce`. The PJ branch used `IcmsContributorTypesEnum.NonContributor`. I'll point it at `RalsaZo.Models.Fiscal.IcmsContributorType.NotContributor`, still cast to int for `IcmsContributorTypeID`, fully qualified so no new import drags in more collisions. I'm leaving `FinancialOrigin = FinancialOriginsEnum.EcommerceSalesOrder` as it is. Two of the sibling integrations use `Ecommerce` there, but that value is a different origin, and changing it here would alter behaviour rather than fix the build.

Name resolution needs attention as well. The `Name` and `Type` aliases to the Calindra models were there to disambiguate. With the current namespaces they are probably no longer needed, or now conflict, so they go. `ItemUnit` and `Tag` now probably exist in more than one imported namespace. I'll alias them explicitly to `RalsaZo.InvoiceIssuer.Models.Fiscal.ItemUnit` and `RalsaZo.Models.Sync.Tag`, matching the alias the other B2C files use for `ItemUnit`. I should check whether any remaining unqualified `Name` or `Type` usage in this file now binds to something unintended. The compiler would catch most of those cases, but not a silent rebinding to a compatible type.

The same renames touch the sibling integrations: origin and person-type enums, the shipping-method namespace, and the client construction. The cancellation status members are renamed in other files as well. The SuperTroco partner code needs its own alias block for `Company`, `CompanyAddress`, `Configuration` and related names. Those are handled alongside this work, but each file has to compile on its own. I'll rebuild the whole business project instead of trusting per-file edits.

Tests should pin down the mapping results and not the compile fix itself. An imported order should carry `SaleOrderOriginEnum.ECommerce`, approved status and the freight name on the shipping method. A PF customer should come out as `Individual` with CPF, and the gender rule should be unchanged: anything other than "FEMALE" maps to Male. A PJ customer should get the NotContributor ID along with the CNPJ, IE and IM fields. For the transport, a test should confirm that a configured endpoint yields POST requests with basic auth and a JSON body, and that an empty endpoint still leaves the client unset.